When the table being converted ends with a group that has only one cell, that group is silently dropped and the result is missing its last data row. Every group, including the last one, should come out as a row (or as the column names for group 0), whatever its size.

Right now the loop closes a group when the Index differs from `int_组` or when `j` reaches the last row. On the last row there are two cases. If that cell still belongs to the current group, it is added first, then the group is flushed. If it starts a new group, only the previous group is flushed. In both cases, after the close, `str_单元值` is appended to `arrayList` and never emitted. So a final group of a single cell disappears. In the same-group case the leftover append is harmless only because nothing reads it.

I'll stop treating the last row as special. The loop closes a group only on an Index change. After the loop, whatever is left in `arrayList` is flushed with the same rule: a data row when `int_组` is not 0, otherwise column names. This is simpler than patching the in-loop branch and gives one exit path. The block that closes a group inside the loop probably resets `arrayList` and steps `int_组`, which I still need to confirm. An empty input leaves `arrayList` empty, so the new `Count > 0` guard adds nothing. Tests should cover a trailing single-cell group, a trailing multi-cell group, and input that only has group 0.